The wait dialog fails when a background worker updates its title or description, or closes it, from a thread other than the UI thread. These calls should work from any thread so long-running operations can report progress and dismiss the dialog without cross-thread errors.

Right now the title setter (the property that assigns this.Text), the Description setter (which writes labelDescription.Text) and CloseWaitDialog all touch the form directly. WinForms controls may only be touched on the thread that created them. Long-running work probably calls these methods from a worker thread, which raises cross-thread exceptions or behaves unpredictably. I'll check InvokeRequired in each member. When it is true, I marshal the call with BeginInvoke, using a MethodInvoker delegate for the text assignments. For Close I use the existing DisposeDelegate type, which I still need to confirm matches Close's void, no-argument signature. When InvokeRequired is false, I keep the direct call.

I choose BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread, which avoids deadlocks if the UI thread is itself waiting on the worker. The cost is that updates are asynchronous and may land slightly later. One edge case: if the handle isn't created yet, InvokeRequired reports false and the direct path runs, so ShowWaitDialog ordering still deserves a look. A test should set Description and call CloseWaitDialog from a background thread and assert there is no exception and the label and form state update.